The request classes' GetParameters and GetParametersForObj methods are cluttered with casts the compiler does not need. These are the upcasts to IDictionary and to object on values and arguments. Please remove them so the methods read plainly, without changing what any request sends.

In this request class, GetParameters builds a KSDictionary and casts it to IDictionary<string, string>. It also passes IndexParamList to JsonConvert.SerializeObject through an explicit (object) cast. GetParametersForObj does the same with a Dictionary<string, object> and additionally casts the serialized string to object. Every one of these casts is an implicit reference conversion. The return type already forces the dictionary upcast, and SerializeObject's object parameter accepts the list as it is. So the casts add noise and no behaviour. Dropping them is simpler than wrapping the code in helpers.

One thing to watch is overload resolution. KSDictionary appears to have an object overload of Add, so removing a cast could change which Add is chosen. Here the value is already a string, so nothing changes. The sibling request classes need the same cleanup. A test should confirm that biz_content is "null" for a null list, "[]" for an empty one, and identical in both methods.